The Word import code that builds evaluation steps and items from the conformity and technical-scoring tables sets its type fields with bare numbers like 1 and 2. It isn't clear what each number means, and nothing ties them to the type definitions the rest of the application uses, so a renumbering or a typo would silently store wrong step, deviation, score-range or technical types. Please express these assignments in terms of the project's named types. What each imported record stores must stay exactly the same, so existing data and consumers are unaffected.

When parsing a conformity table, the importer sets `evalStep.StepType = 1` and gives each item a `DeviationType` of 1. It switches to 2 only when the last cell reads "否". An empty cell or "是" leaves it at 1. The technical-scoring table works the same way. It sets `StepType = 2` and `ScoreRangeType = 1` on every item. `TechnologyType` becomes 2 when the second-to-last cell is empty or "是", and 1 when it is "否". The Chinese comments 实质性 and 非实质性 are the only hint of what those numbers mean. None of this logic is wrong. The problem is that the literals carry no meaning and have no link to the type definitions.

I'll use the named enums `StepType`, `DeviationType`, `ScoreRangeType` and `TechnologyType`, and cast each to `int` at the assignment, because the model properties are plain ints. I won't change the property types. That would spread into persistence and every other reader of these models, and the goal here is readability with no change in behaviour. I'm also not adding local constants in this file, since they would just duplicate the shared definitions and could drift from them.

The main risk is choosing a member whose underlying value isn't the number it replaces. Before relying on them, I need to check each enum's numeric values. `StepType.EvalConform` must be 1 and `StepType.Technology` must be 2. `DeviationType.Great` must be 1 and `DeviationType.Little` must be 2. `ScoreRangeType.Interval` must be 1. `TechnologyType.Objective` must be 2 and `TechnologyType.Subjective` must be 1. That last pair is the easiest to get backwards, because it is inverted from the declaration order you might expect. The names also don't obviously match 实质性 and 非实质性, so I'll keep the existing comments beside them. The branch structure stays as it is. In particular, the fall-through when a cell holds neither "是" nor "否" is untouched, so `DeviationType` still defaults to the first assignment and `TechnologyType` keeps whatever it had before.

A test should import a document that has both tables, with cells containing "是", "否" and nothing. It should then assert the raw integers stored: StepType 1 and 2, DeviationType 1 and 2, ScoreRangeType 1, and TechnologyType 2 for "是" or empty and 1 for "否". That pins down that the switch to named values left the stored data unchanged.